Several methods in the launcher's device and jack popup code use local variable names that hide what the variables hold. strPage holds a data template resource key, not a page. cFlague holds the SRS speaker mode. noImagePanel holds the jack button's template key. tipInfo is a jack entry. textBlock2 and textBlock3 are the colour and panel labels. Anyone reading or changing this code has to work each one out from context. Please rename these locals so each name says what it holds. Behaviour, resource keys and UI output must not change.

The code has three spots with misleading locals. The device list item builder sets strPage from the EIDTDeviceType in a switch to keys such as "DataTemplate_Linein" or "DataTemplate_OtherDevice". It then passes that key to Application.Current.FindResource and casts the result to DataTemplate. Nothing about it is a page, so the name points readers the wrong way. The speaker mode method sets cFlague to 2 for Headphone and 1 for Speaker, with 1 as the starting value. It hands that to SRSAPO.SpkModeForPopupWin or SRSPremium.SpkModeSelected. The comment already calls it the SRS speaker mode, but the name says nothing, and its spelling is unclear.

The jack popup builder is the worst. It loops over SchemaConfig[0].Jack with a variable called tipInfo. It keeps the last jack whose Panel lies within PanelPosition and whose Port equals curDevPort.ID. It then picks a template key in noImagePanel: Grey as the fallback, a per-colour key for minijacks, and the SPDIF key for S/PDIF. It passes that key to TryFindResource for the button's ContentTemplate. noImagePanel reads as though it describes a missing image, which it doesn't. The two labels, textBlock3 for the panel position and textBlock2 for the colour, are numbered in the opposite order to how they are added to the panel.

I'll rename each to its role. strPage becomes dataTemplate, cFlague becomes srsMode and noImagePanel becomes jackTemplate. tipInfo becomes jackInfo, which sits well beside the existing info it is copied into. textBlock3 and textBlock2 become panelTextBlock and colorTextBlock. I could fold these cleanups into something larger, such as a lookup table in place of the colour switch, but that would change structure and risk behaviour in a change meant only for readability. The switch bodies, the fallback assignments and the existing comments stay as they are, since they remain accurate after the renames.

The edge cases are only about the rename being complete. Every read and write of each local has to move to the new name, including the FindResource and TryFindResource arguments, the IsNullOrEmpty guard on the jack template, and both SRS branches. A missed one would simply fail to compile, which is reassuring. I also need to check the new names don't clash with anything in scope. dataTemplate sits beside a local named template of type DataTemplate, which is fine in C# since the names differ. jackTemplate and jackInfo need a quick check against fields or other locals in the jack method. Because these are all method locals, nothing outside the file should reference them, so no other file needs to change.

The string literals themselves must stay exactly the same, because they are resource keys resolved at runtime. A typo there would not fail the build. It would make FindResource throw for a missing key, or make TryFindResource return null, so the button would silently lose its template. I'll leave those literals unchanged and only swap the variable names on the left-hand side.

For testing, a build catches most mistakes. Beyond that, the device list should still show the matching template for Line in, Mic, Headphone, Speaker, Line out, S/PDIF out and Unknown. The SRS speaker mode should still be 2 for headphones and 1 for speakers and other devices, in both the SRSAPO and SRSPremium paths. In the jack popup, a minijack of each colour should get the matching template, an S/PDIF jack the SPDIF one, and anything else Grey. The panel label should come before the colour label, with their margins as before.